The setup window holds on to things it no longer needs. Each recheck of the host list leaves the previous rows, with their bold fonts, undisposed, and the table's row styles keep growing. Processes that are started, whether a waited-on installer, a web link or the licence file, are never released. The logo image also depends on a resource stream that is already closed. The window should release what it replaces or finishes with, so repeated rechecks and link clicks don't pile up handles. It must keep behaving exactly as it does now for the user.

Right now the logo is loaded with Image.FromStream inside a using on the manifest resource stream. GDI+ expects that stream to stay open for the image's whole lifetime, so the image ends up depending on a disposed stream. It happens to work, but only by accident. I will decode the stream into a temporary image, copy that into a new Bitmap that owns its own pixels, and then let both the temporary image and the stream go. A missing resource still leaves the picture box empty, because the null check stays in place.

The refresh of the check rows calls _checks.Controls.Clear() and sets RowCount to 0. Clear only detaches the controls. It doesn't dispose them, and every label built with Pt(…, FontStyle.Bold) probably carries its own Font object, so those fonts leak too. Before clearing, I will go through a copied list of the current controls, dispose each control, and dispose its font when it differs from _checks.Font. A control that never set a font reports the parent's font, and disposing that would break the panel and every later row, so that comparison is the edge case that matters. The list has to be copied because disposing a control removes it from the collection during the loop. RowStyles were never cleared either, so each refresh piled new styles onto the old ones. Clearing them together with RowCount keeps the layout from growing.

Process handles are the other leak. The installer launched during a recheck is awaited on a pool thread, and I will dispose it there once WaitForExit returns, before the continuation posts back to the UI thread. In Open and in the licence opener, Process.Start with UseShellExecute can return null when the shell hands the work to an existing process, so a null-conditional Dispose fits. I will not wrap those calls in a using block. Related cleanup elsewhere in the setup code disposes the zip entry stream behind JsonDocument.Parse and disposes the processes in the kill loop in a finally block.

A test should run the recheck several times and check that _checks.RowStyles.Count matches the rows of the last pass instead of accumulating. It should also confirm that the panel's own font is still usable afterwards. For the logo, it should check that logo.Image is still drawable after the resource stream is gone. The link and licence paths only need to keep opening without throwing when Process.Start returns null.